In the searcher code, the locals that hold the two halves of a split SQL string carry names that say nothing about their role. They are `sqlname` and `sqlname2`, `sqlallfsa` and `sqlallfsa2`, plus `sqlg`, which actually holds a stored procedure name. Anyone reading the paging and ad-picture query paths has to trace each use to work out what these variables contain, which slows review and invites mistakes. Please give them names that state their purpose. Behaviour must stay exactly the same: the same query text, the same parameter values and the same procedure calls.

The method takes a SQL string from `get_sql(n)` and splits it at `Length / 2`. The first half goes into `sqlname` and the remainder into `sqlname2`. These halves feed the `@QueryString` and `@QueryString2` parameters of a stored procedure call, or they are concatenated back into `sqlgg` for the non-procedure path. The index used depends on `isajax` ("2" or "3" versus anything else): it is 0 or 1 for the main query and 5 or 3 for the second data adapter. Further down, two nearly identical blocks do the same split on `get_sql(6)` or `get_sql(7)` into `sqlallfsa` and `sqlallfsa2`. They pick a procedure name, "SelectPage" or "get_ads_pic", into `sqlg` and pass all three to `get_all_by_proc`.

The problem is only readability. `sqlname` suggests a name, not a fragment of query text. `sqlallfsa` is unclear, and `sqlg` hides that it holds a procedure identifier. I'll rename the main halves to `sql_part1` and `sql_part2`, the later halves to `sqlall_part1` and `sqlall_part2`, and `sqlg` to `proc_name`. The part1/part2 suffixes mirror the `@QueryString` and `@QueryString2` pairing.

I'm tempted to go further. The substring expressions are convoluted: `Length - 1 - half + 1` is just `Length - half`. `get_sql` is called several times per line, and the two `sqlall` blocks are duplicated, so a helper returning both halves is an obvious candidate. I'm deliberately not doing any of that now. I don't know whether `get_sql` is cheap or deterministic, since calling it once instead of several times could change behaviour if it has side effects. A pure rename keeps the change trivially reviewable. Refactoring the split can come separately once `get_sql` has been looked at.

The scope needs care. The `sqlname` locals are reused later in the method for the `get_sql(5)` and `get_sql(3)` reassignments. Every read site has to follow: both `en1.Value` and `en2.Value` assignments on `sqlda` and on `sqlda1`, and both `sqlgg` concatenations. The `sqlall` and `sqlg` names are declared separately in two sibling blocks, so each block must be renamed consistently. Since these are method locals, nothing outside the method can depend on them. I should still search the file for stray references to the old names; the compiler will flag any I miss. The `sqlgg` name itself stays as is to keep the change focused.

Edge cases barely apply, but I'll confirm none of the expressions change. `Length / 2` is integer division, so an odd-length string puts the extra character in the second part, exactly as before. An empty string yields two empty parts. The ordering of parameter additions and the procedure strings "SelectPage" and "get_ads_pic" stay identical.

For verification, compilation is the main guard. A useful test would pin that, for the same inputs, the `@QueryString` and `@QueryString2` values and the concatenated `sqlgg` text match before and after. It should cover an odd-length query and both `isajax` branches. It would also check that `get_all_by_proc` still receives "SelectPage" when `isyou` is "0" and "get_ads_pic" otherwise.